The help-and-about tests in our suites check the help page against the current working directory, or in one suite against the form's LaunchDir. They do not check the path the viewer actually received. The same check is copied into four suites. The editor recorder also builds paths by pasting $PWD in front of its argument, so callers have to clean up doubled slashes. Each test should instead confirm that the exact file handed to the viewer exists.

Right now Recorder writes a script that echoes "$PWD/$1". For a relative argument that gives a usable path, but an absolute argument ends up glued onto the working directory. The file-manager test works around this by replacing backslashes and collapsing "//" before it compares. Each suite's help-and-about test also asserts File.Exists on a bare page name or a LaunchDir combination. So the tests pass if some copy sits beside the test runner, even when the viewer was given a different or broken path. I'll have the script call readlink -f "$1" so the recorder always outputs one canonical full path, whether the argument is relative or absolute. That lets the double-click test compare directly against Path.Combine(m_Root, "config.dat"). One caveat: readlink -f resolves symlinks, so the comparison probably depends on m_Root not going through one.

I'm pulling the repeated help block into a HelpOpens helper in the shared test class. It sets MONO_HELP_VIEWER to the recorder, clicks Help and About, and waits for the output. It then asserts two things: the recorded path ends with the expected page, and that exact path exists on disk. That second assertion is what actually proves the page ships beside the program. The four suites each call the helper with their own page name.